When room creation keeps failing during random matchmaking, the client keeps retrying even after the request timeout fires and the failure popup appears. The retry loop should end once the timeout is reached, so the player is not left with background create attempts behind the popup.

In JoinOrCreateRandomRoom, OnCreateRoomFailed calls CreateRoom again every time, and any error reported through OnOpError lands there as well, not only a failed create. The only thing that ends this loop is the timeout. OnTimedOut unsubscribes from RequestTimeout.OnRequestTimedOut and then shows a popup, but nothing tells the error callback to stop. So creates keep firing after the player has been told matchmaking failed.

I'll set a timed-out flag in OnTimedOut and have OnCreateRoomFailed retry only while it is unset. I'd rather not add an attempt limit or unhook the error callback. The timeout is already meant to be the stopping point, and unhooking probably has ordering risks I'd need to check. The same unbounded retry pattern is in JoinRoom and in LoadBattleData, so those get the same guard. I still need to check that a fresh Execute resets the flag on a reused instance. A test should fail create repeatedly, fire the timeout, and confirm there are no further CreateRoom calls.